Orders whose price or trigger price is a valid multiple of the instrument's tick size are sometimes rejected as not matching the tick. Converting a decimal price into tick units can leave a tiny floating-point remainder. Valid prices must pass the tick check, and only prices that really fall off the tick grid should be rejected.

In the non-integer branch, intPriceTicks is computed as the price converted to double, multiplied by intDecLocator, and kept as a raw double. The result is then checked with a modulo against Convert.ToInt32(order.ScripDetails.PriceTick). A decimal price such as 1.15 has no exact binary form, so the product can come out as something like 114.999999… rather than 115. The modulo is then non-zero and the order goes down the rejection path even though the price is on the tick grid. intTriggerPriceTicks has the same flaw for order.TriggerPrice.

I round the product to the nearest whole number before the modulo check. Truncating or casting to an int would turn 114.999… into 114 and still reject the order. I considered moving the whole calculation to decimal arithmetic, but that is a bigger change. Rounding here is enough, because intDecLocator should scale a valid price to a whole tick count. A genuinely off-grid price still leaves a real remainder after rounding and is still rejected. The one exception is an input with more decimal places than intDecLocator covers: rounding now absorbs those extra digits instead of failing them, and I still need to check whether that is acceptable.

Tests should cover prices and trigger prices such as 0.35 or 1.15 with a small tick, and they must pass. An off-tick value must still be rejected.